Looking up download jobs from the update manager still goes through the old DataBaseAccess path and a namespace-style import of the typed dataset. The update manager should read download jobs from the new local store access layer, so that installation notifications and the program version refresh keep working.

Right now the installation-finished handler calls DataBaseAccess.Download.GetDownloadJobByApplicationSettingsIds(ProgramId, SettingsId). It also imports Rallerel.Dal.IUpdateClient.UpdateClient with a plain using directive. UpdateClient is a class (the typed dataset), not a namespace, so that directive cannot bring nested types such as DownloadJobRow into scope. It needs to be `using static`, which is the form the new Download store class and the InstallationManager use. The lookup itself should go to the new DbAccess.Download static class. That class scans UpdateClientStore.Data.DownloadJob for a row matching both the application ID and the settings ID, and returns null when none matches.

I am only swapping the accessor, not the call. The method name and its argument order are unchanged, so the call site barely moves. The other caller that looks up a download job through the fully qualified row type needs the same switch to DbAccess. Any remaining DataBaseAccess references elsewhere still need a look. The result can be null, and the refresh of program versions runs regardless, as the comment says. A test should register a job in the store and check that GetDownloadJobByApplicationSettingsIds finds it again by program and settings IDs, and returns null for a non-matching pair.